The temperature record minimum and maximum setup buttons treat their range limits as raw values, -500 to 1500. That does not match the -50.0 ~ 150.0℃ shown to the user. Input should be entered and checked in degrees, and the device should still receive tenths of a degree.

Right now btnSetupTempRecoredMinimum_Click and btnSetupTempRecoredMaximum_Click call ParameterSetupControllerValue for parameters 289 and 290 with a scale of 1 and limits of -500 and 1500. The comment says these are raw values. The hint text and UpdateUI both work in degrees, since UpdateUI shows the stored value multiplied by 0.1. So someone typing 25.0 from the displayed range is either checked against the wrong bounds or sends the wrong value. The fix is to pass a scale of 10 and limits of -50 and 150. Entry and range checking then happen in the same units that are displayed, and the value still goes out ×10, which keeps the stored tenths encoding. The comment needs rewording to match.

I am assuming ParameterSetupControllerValue multiplies by the scale argument before sending and compares the limits against the entered value before scaling. I should confirm that against other callers that already pass 10. A test should check that -50.0 and 150.0 are accepted and sent as -500 and 1500. It should also check that values just outside the range are rejected, and that decimals such as 25.5 become 255.